Thor's hammer smash starts at the wrong time. When the player first sees the smashing ground from beyond the start distance, the smash begins at once instead of the player walking closer first. Nearby ground is treated as too far. The player should approach to the start distance and only then ease into the smash.

IsGroundTooFar currently returns true when the horizontal gap to smashingGround is less than settings.distanceForSmashStart. That is backwards. A gap inside the start distance counts as "too far" and sends the character to Approaching. A gap beyond it skips approaching and goes straight to Transitioning. The comment above the state choice describes the same inverted behaviour: 0.9 approaches and 1.5 transitions. The fix is to flip the comparison to greater-than. I keep the strict comparison, so a gap exactly equal to the start distance transitions rather than approaches. IsGroundTooClose, checked first, still routes small gaps such as 0.5 to Returning. The comment needs rewriting so that 1.5 means Approaching and 0.9 means Transitioning.

A level test should pin this down. Put the player 3 from Thor's ground, let it run until the smashing component reports grounded, and assert that the player's x is roughly between 0.8 and 1 from the ground. That shows it walked in to the start distance before smashing.